When goods are received for a supplier's ANB positions, the user can ask for the distribution to run straight away, with a chosen distribution key. Today the booking service that runs the booking types (cash-register and MDE postings) has no way to mark the booked goods-receipt positions as distributed. So the distribution key and the "distributed" state never reach the stored goods-receipt sizes. Distribution should happen in the caller's same transaction. A position that is already distributed, or that does not exist, must not be distributed again, and must come back as an error.

Right now the booking executor goes through the bookings it is handed and switches on their type. A cash-register position or a sale books stock out of abes. A return books stock in. Furnishings go onto execution and size 255. A null position produces the "incomplete" error. Anything else ends up in the default branch with "Die Buchung … kann nicht ausgefuehrt werden." A distribution booking coming from the ANB goods-receipt flow would land in that default branch. The wpag rows written by the goods-receipt booking would then keep whatever wpag_key_vert they were inserted with and would not be flagged as distributed.

The fix is a new case for BuchungVerteilung next to the existing ones. It runs inside the same IDbZugriff, so it shares the caller's transaction and a failure rolls back together with the goods receipt. For each position carried by the distribution, I issue one UPDATE on dbo.wpag. It sets wpag_key_vert to the position's KeyVert and wpag_verteilt to true. It is keyed by mandant, wkop, wpar and wpag. I could instead read the row first and decide in code whether it is already distributed. I'd rather put "AND NOT wpag_verteilt" into the WHERE clause and treat an affected row count of 0 as the failure. That is one round trip, and it covers both the "already distributed" and the "row missing" case in a single check without racing against another writer.

On the error side, I add to the shared FehlerObjekt rather than throwing, the same way the other branches report problems. The message names the wpag key and says the position is already distributed or missing. Other positions in the same distribution still get processed, so the caller sees every failing position at once. Whether the caller then rolls back is up to its existing handling of fehler. I also widen the class summary so it mentions distribution bookings alongside cash-register and MDE bookings.

Elsewhere, the goods-receipt insert now also stores wpag_bestnr and wpag_lfd_nr. That way the ANB position mapper can tie a wareneingang back to its order. The service that builds BuchungVerteilung from WareneingangsBuchnungsEinstellungen (VerteilungDurchfuehren, KeyVert) probably has to pass the wkop/wpar/wpag keys of the freshly inserted sizes. I still need to look at where that assembly happens and make sure the keys match what was actually written.

A test should book an ANB position with distribution switched on and key 7. It should then assert that the single wpag row has wpag_key_vert 7 and wpag_verteilt true, next to the quantity and the order reference. A second distribution of the same position must produce an error and leave the row unchanged. A distribution pointing at nonexistent keys must produce an error too.